The controllers import namespaces they no longer use. That adds compiler and IDE noise, hides real dependencies, and couples the MVC layer to data-layer and outbound projects without need. This file's using list should hold only namespaces it actually references, and behaviour must stay unchanged.

This controller file pulls in several namespaces that nothing in it seems to reference. Among them are IRPMvc.Core.Extensions, Utility.Core.Models.BankTransfer, Utility.Core.Util.Enum, Utility.Core.Models.AppShell, Utility.Core.Util.RenderPageToStringForPDF and GenDataLayer.Standard.Repository.Interface. The last one stands out, because it ties a controller to a data-layer repository interface. I plan to drop only those six directives. I'll keep the aliases for Enterprise, IRP and RMS, the static BillingVM import, and the Payment and Billing model namespaces, since the code still probably relies on them.

The same cleanup runs across the sibling controllers. Where those files import Utility.Standard.Util.Constants, they switch to using static so that constant members resolve. This file has no such import, so it needs no switch. Each removal could break an extension method or a type that resolves only through that namespace, so the real check is a clean build of the project. I want no new unresolved symbols and no extension calls quietly binding to a different overload. There is no runtime behaviour to test here.